The receive path has a few naming and configuration problems. The minimum-free-space check when receiving is hard-coded to 1 GiB, so it ignores the configured minimum-free-gigabytes setting. The sender flag for "the token names an explicit destination folder" is named after the job folder, which is the fallback used when the flag is absent. Other names are also unclear: "directed" for paths already given to the user, and "busyFx" for the current transfer. The free-space floor should follow the configured value, and the names should say what they mean, with no other change in behaviour.

Today the receive setup passes a literal `1024L * 1024 * 1024` to the transfer call. That is a fixed 1 GiB, probably the free-space floor the receiver needs before it accepts a transfer. Everywhere else that floor is expressed in gigabytes, so I want the receive side to scale the configured value, `MinFreeGb * 1024L * 1024 * 1024`, instead of carrying its own number. I still need to confirm where `MinFreeGb` lives and what type it has. If it is an `int`, the `1024L` factor makes the product a long, so it cannot overflow in 32-bit arithmetic. Once it reads the setting, a non-default value changes the threshold. That is the one real behaviour change here.

The rest is naming. `SenderFlagJobFolder` (256) is documented as "the token names an explicit destination folder". In `ResolveReceiveRoot`, that flag together with a non-empty token selects the explicit destination, and without it the job folder under the inbox is used. The current name describes the opposite branch, so I rename it `SenderFlagDestination` and keep the value 256 unchanged. The wire meaning stays the same; only the identifier changes. I should check the rest of the project for other uses of the old name before I finish.

In the ownership handover, the `HashSet` called `directed` tracks which parent folders have already been given to the user. The loop climbs from each file's folder toward `saveDir`, stops short of `saveDir` itself, and also stops at the first folder already in the set. "Directed" tells a reader nothing, and the surrounding comments already say "handed over". So the set becomes `handedOver`, and the doc comment on the directory-creation helper and the inline comment switch to the same wording. The loop condition stays `p.Length > saveDir.Length && set.Add(p)`, so the order of handover is unchanged. For saveDir /d/job and file /d/job/a/b/f, it still hands over f, then /d/job/a/b, then /d/job/a. `saveDir` is still handed over only when `minted` is true.

In the pull path, `busyFx` holds a single read of `_xfer` taken before the walk. Null still means nothing is busy, and a non-free transfer still refuses with "BUSY" before any listing happens. I rename the local to `current`. Reading `_xfer` once matters, because the null check and `IsFree` must look at the same object. The rename keeps that single read.

For tests, I want one that checks the free-space threshold handed to the receiver equals the configured gigabyte count times 1024³. It should use a value other than 1, so that a leftover fixed 1 GiB would fail. I also want existing behaviour pinned. With flag 256 and a token, the explicit destination is used. With either one missing, the job folder is used. The handover order for nested files stays as described, and a pull started while a transfer is running is refused as busy before any walk happens.